The BatteryMonitor code base has misspelled identifiers scattered through the main window and its tab controls. Every command handler is written "_CanExcecute" and "_Excecuted", the history-warning table initializer is "InitHitstoryWarnDataTable", the multi-pack link routine is "TryMuiltPackComm", the administrator flag is "Administor", and one region title reads "Dealing whith file". These names make searching awkward and look careless to anyone reading or extending the code. I want them spelled correctly everywhere, with the app building and every command working exactly as before.

Right now the partial MainWindow class wires its routed commands through handler pairs such as LoadProtocol_CanExcecute and LoadProtocol_Excecuted. UpLoadAllParams, LoadParamValueFile and BuildLink follow the same pattern. Each CanExecute handler sets e.CanExecute from studioCtrl state. LoadProtocol, for example, needs LinkOff and not Linking, and BuildLink also needs ProtocolLoaded and CommPortSelected. The Executed handlers do the work. The protocol loader calls InitHitstoryWarnDataTable after it rebuilds the real-time table. The method that starts multi-pack linking is public and spelled TryMuiltPackComm.

The problem is plain spelling. The "Excecute" misspelling repeats across every command handler in several files, and the other typos each show up in only a few places. The fix is a rename and nothing more. No condition or handler body changes, so every CanExecute expression keeps exactly the same operands.

The catch is that these names are referenced from places other than their definitions. In WPF, CommandBinding handlers are usually named in XAML, through CanExecute="X_CanExcecute" and Executed="X_Excecuted". A C# rename tool can easily miss those string attributes, and a mismatch there may not surface until build or runtime, depending on how the bindings are compiled. So I have to find every XAML reference, probably in the main window and in the parameter, adjust and history-warning controls, and update it in step. TryMuiltPackComm is public, so any caller outside this class needs a look too. InitHitstoryWarnDataTable is private and is also called from the data-table file where it is defined, so both the definition and that call site change together. Administor is a property on studioCtrl's type. Renaming it touches that class and every CanExecute that reads it, and any XAML binding path that names it must follow, or the binding will fail without any exception.

I could keep the old names as forwarding aliases, but that adds noise with no benefit. Nothing outside the application plausibly consumes these handlers, so a clean rename is better. Comments and the Chinese region labels stay as they are, except for fixing "whith" in the "Dealing whith file" region title.

For verification, the solution has to compile. I also want a search for "Excecut", "Hitstory", "Muilt", "Administor" and "whith" that returns nothing, with XAML included in the search. At runtime, each command should enable and disable under the same conditions as before. Loading a protocol should still be possible only while the link is fully off. Connect should stay grayed until a protocol and port are chosen. Sending adjust values and parameters should still require the link to be on and administrator rights, and the parameter sends also need loaded parameters. Exercising a few commands from each tab confirms that the XAML bindings resolve to the renamed handlers.